GameContext's singleton and its LevelId and CurModuleType are now reached as method calls instead of properties, but FightHudTCDMode still reads them as properties. The win handling must use the current accessor form so the project builds and the TCD end screen keeps working.

In Win, FightHudTCDMode reads GameContext.Instance.LevelId to look up the small-level mode. Only if that mode is SMALL_LEVEL_MODE_TCD does it continue. Further down, it reads GameContext.Instance.CurModuleType twice to decide whether to fill the PveEndScreen TCD info: that is skipped for Body and Sidebar. GameContext has moved to an accessor style, where Instance(), LevelId() and CurModuleType() are calls. The other fight HUDs (time condition, world boss, PVP) and the level progress code are being moved to that form together, so this file would no longer compile as it is.

This fix is mechanical. I keep every condition as it is, including the Body/Sidebar exclusion and the TCD mode check, and only change the access syntax. I could cache CurModuleType in a local, as the world boss HUD does, but reading it twice stays closest to the current behaviour. A test should check two things: a TCD win with a module type other than Body or Sidebar still calls InintTCDModeInfo, and Body or Sidebar still skip it. Other GameContext call sites in the project probably need the same look.